In the inplace header editor's colour setter, a lowercase or mixed-case value such as "rgb(255,0,0)" or "Rgb(...)" is not seen as an RGB value. It goes to the colour name list instead of the RGB text box. Any casing of the RGB prefix should be accepted, because users and stored templates spell it in different ways.

The setter sends a value to rgbText when it contains "#" or "RGB(", and sends anything else to the name list. The "RGB(" check is a plain IndexOf(string), which is culture-sensitive but still case-sensitive, so "rgb(10,20,30)" fails it and falls through to name-list handling. There it probably matches no entry. Setting rgbText.Text also raises rgbText_TextChanged, which switches to RGB mode when the box lacks focus, so routing the value correctly is what gets the mode right too.

The smallest fix is to use the StringComparison.OrdinalIgnoreCase overload for the "RGB(" search. Ordinal matching also avoids culture quirks such as Turkish casing. Lowercasing the whole value first would mean an extra allocation and is no better. The "#" check has no case, so it stays as it is. A space before the parenthesis, as in "rgb (", still won't match, which is the same as today. A test should set the property to "rgb(1,2,3)" and "RgB(1,2,3)" and assert that rgbText.Text receives the value, and that a colour name still goes to the list.